Printing from the print preview window under Mono sends nothing to the printer. The preview leaves its own print controller on the document. Both printing from the preview and later ordinary prints should reach the real printer, so users get paper or a PDF job and not just another preview render.

Today Formulaire_Configurer stores the document and hands it to ctl_Preview. The print handler raises OnReBuild and then calls ctl_Preview.Document.Print(). Under Mono, the preview control probably replaces the document's PrintController with its own preview controller and does not put the original back. So Print() renders into the preview again and nothing reaches the printer. Reading the controller at print time would already return the preview's controller. The fix is to capture it in Formulaire_Configurer, before the document is assigned to ctl_Preview, keep it in a field, and restore it just before Print(). The caller, claWinPrint, needs the same care: it should capture the controller before opening the form and restore it after disposing it, so later prints from the same document are not stuck on the preview.

A test should open an action's preview and then the company list preview, check that pages were counted and no messages appeared, and then print to the default printer. That printer is the CUPS PDF printer, so the PDF job count from lpstat should go up by one.